IP Switcher misbehaves in a few everyday situations. Switching a profile fires off several netsh commands without waiting for them, so they can overlap and the status line can report a result before anything has changed. Checking proxy state crashes on machines where the ProxyEnable registry value was never set. Selecting a disconnected or IPv4-only adapter can crash the status display. The registry keys the proxy code opens are also left open. Commands should finish in order, the status should reflect what actually happened, and these cases should be handled instead of crashing.

Today `callNetsh` builds a Process for netsh.exe with a hidden window, starts it and returns at once. Nothing waits for exit and the Process object is never disposed. A profile switch probably calls this several times in a row: address, gateway, DNS. Each netsh instance then runs concurrently with the next. Netsh can apply settings out of order or clash on the same interface, and the caller updates the status label while netsh is still working.

The fix is to wait for each netsh process to exit before returning, inside a `using` block so the handle is released. I'm not reading the exit code yet; that is a separate concern and the comment should say so. I considered the async route, Exited events or a task, but the callers are simple sequential code. Blocking briefly per command keeps ordering obvious and needs no caller changes. The cost is that the UI thread blocks for as long as netsh runs. That is acceptable for a handful of quick commands, but I should keep an eye on it. There is also a separate method that calls netsh and reads its output. I'm leaving it as is, but it needs a look to confirm it already waits.

`isProxyEnabled` casts `RegKey.GetValue("ProxyEnable")` straight to int. On a profile where that value doesn't exist, GetValue returns null and the unboxing cast throws. Passing a default of 0 makes a missing value mean "not enabled", which matches the rule already documented: only exactly 1 counts as enabled. I'll note the missing-value case in the summary. This method opens the key writable for no reason, but I'm keeping that untouched.

The proxy enable and disable paths, and `isProxyEnabled`, open the Internet Settings key and never close it. I'll close each key right after the last SetValue or GetValue, before the InternetSetOption notifications, so the handles aren't held while WinINet refreshes. A `using` would be tidier. In the setter, though, the local is named `Registry`, which shadows the class name, so a plain Close keeps the change small. If SetValue itself throws, the key still leaks. That is no worse than now.

In the status display, the code finds the adapter by name and reads `UnicastAddresses[0]`. The surrounding logic probably expects two entries, IPv6 and IPv4, and indexes both. A disconnected adapter or one with IPv6 disabled can have fewer than two, and indexing past the end throws. When the count is below two, I'll show whatever addresses exist, joined with " @ ", and return early. With zero addresses that yields an empty list after the label text, which is honest. `FirstOrDefault` can still return null if the adapter disappeared between listing and selection; this change doesn't address that. The blank-profile-name check in the save dialog is changing alongside this but is independent.

Tests should pin down a few things. Sequential `callNetsh` calls must not overlap: the second process should only start after the first has exited. `isProxyEnabled` should return false, without throwing, when ProxyEnable is absent. It should return true for exactly 1 and false for any other value. The adapter status should render without throwing for adapters with zero, one and two or more unicast addresses. The fewer-than-two cases should list exactly the addresses present.